In the save routine of GlobalDataManager, the local holding FurnitureDataControl.instance.dataManager is called just `furniture`. That reads like a furniture object rather than a data manager, and it sits among other data-manager lookups. It should have a clearer name, with save behaviour left exactly as it is.

Inside the Zone.instance != null branch, the code fetches FurnitureDataControl.instance.dataManager into a local named `furniture`. It then calls getData(skipParseChildren) and getDanceFloorData() on that local to fill furnitureList and danceFloorList. The name suggests a piece of furniture or a furniture state, not the FurnitureDataManager it really holds. The neighbouring lines use explicit data-manager references such as zoneDataManager and plantPatchDataManager, so `furniture` stands out and misleads readers. I am renaming it to `furnitureData` to make clear it is the data source.

The alternative is to inline FurnitureDataControl.instance.dataManager twice, the way the egg line does. That would repeat the singleton lookup, so I keep the local and only change its name. Both uses stay inside this branch, so nothing else needs updating. I should still check that no other local in the method is already called `furnitureData`. Behaviour does not change, so a save round-trip test covering furniture and dance-floor lists is enough to confirm it.